Several things break in the SmartList viewer. After a load fails because the server rejects a filter, Refresh should send the same filter again, and the next filter the user types should also reach the server; neither holds today. After Refresh Lists, the shown report should still print-preview with its own name in the page header, and the list should not reopen. A custom export with formatting turned on must quote formatted numbers such as "$2,300.00", because they can contain the delimiter. With the columns panel hidden, the details panel should take the free space.

In RefreshList, if the grid holds no columns after a failed load, the code keeps the saved layout, stores _currentFilter from gridView1.ActiveFilterString and calls DisplayList. Building the SQL depends on GetFilterClause, and that reads the grid's columns. With none there, the filter probably cannot be turned into a where clause, so the refused filter is not sent again and the next one does not reach the server. ClearData is changing to clear the bound DataTable rather than unbinding it. That means I can call gridView1.PopulateColumns() in the no-columns branch and get the columns back from the empty table's schema. Rebuilding the columns by hand from the filter string would be a weaker fix. The test should refresh on the bad filter and expect "Incorrect syntax" again, then set a Contains filter and expect like '%Cash%' in the SQL with two rows returned.

In buttonRefreshSmartLists_ItemClick, LoadSmartLists rebuilds the tree and leaves no node focused, and report printing takes its page header from the focused node. I remember the focused node before the reload. Afterwards I look up its match by level, display text and parent display text, since the old node object no longer exists. FocusedNodeChanged stays unhooked while I set the focus, so the list does not open again. If nothing was focused the focus is set to null, and if the list is gone FirstOrDefault gives null, so the focus stays empty. A test should refresh the lists on the Balance Sheet, check the focused node's text, and open the preview.

In the custom export, the quote flag passed to Text is column.ColumnType == typeof(string). With formatting on, a number comes out as display text like "$2,300.00", and with a comma delimiter that splits the field. When useFormatting is set, every value gets quoted. Unformatted numbers stay unquoted, and the existing semicolon test still covers that. The new test inserts a comma format with formatting into SV50200, checks for the quoted "$2,300.00", and deletes the row afterwards.

In the panel layout code, RowStyles[0] and RowStyles[2] are set but RowStyles[1], the details row, is not, so hiding the columns leaves the details at whatever size they had. I size it the same way as the status row: zero when details are hidden, an absolute 150 while the columns show, and 100 percent otherwise. The test opens the Payables Aged Trial Balance, hides the columns, and checks for a Percent size type.